Calls to the message handler pass the message kind as bare integers like 0 and 2. The digit filter on the expiry-days box compares key values against 48 and 57. A reader can't tell what these numbers mean without looking elsewhere, and the comments repeat the numbers rather than explaining them. The aim is to have these call sites state their intent by name, with the behaviour left exactly as it is today.

In this file, txtExpiresAfter_KeyDown suppresses any key whose KeyValue is below 48 or above 57. It then re-allows Back, Delete, Left, Right, Home and End. The password-expiry check and the grid's data-error handler both call m_oMsgHdlr.ShowMessage with a literal 0. Nothing is broken. The problem is readability: 48 and 57 are the codes for the top-row digit keys, and 0 and 2 are message kinds. None of that appears at the call sites. The comment in the key handler even repeats "48 to 57", so the number shows up twice with no meaning attached.

I'll compare against (int)Keys.D0 and (int)Keys.D9. Those are the framework's names for exactly those codes, so the bounds and the strict less-than and greater-than checks don't change. Keypad digits are still suppressed, as they are now. For the messages I'll pass (int)enMessageType.Information in place of 0. This assumes that enum maps Information to 0 and Error to 2, which still needs a check. ShowMessage takes an int, so the cast keeps its signature unchanged. Changing the parameter type would be cleaner but would touch every caller at once. The other forms also pass 0 and 2 to ShowMessage and need the same treatment, so the codebase is consistent. A test should confirm that digits and the listed editing keys get through and other keys are suppressed, and that each message keeps the icon it shows today.